Issue 5 adds two behaviours that have no tests yet. The first is the cleanup of saved portal scenes whose portal no longer stands in the world. It runs on demand with `frozenportal cleanup` and also by itself two minutes after entering a world. The second is the hardware profile, set with `frozenportal profile low|ultra|auto`, which chooses the preview limits and lowers them under measured load. `frozenportal status` reports both. We want tests that pin this down. We also want the settings migration test to keep passing when these new tests change settings, whatever order the tests run in.

The test file has update tests for portal previews but nothing for cleanup or the hardware profile. The start helper `PortalPreviewStart.Plugin` writes the older settings file only when none exists. The migration test then reads the live config file from disk. That worked while no test touched settings. A profile test changes the profile and the three limits, and those changes probably get saved to the same file. If it runs first, the migration test would read a file that the profile test left behind, not the file migration produced. So `Plugin` should always write the older file on the first start, read the migrated result at that moment into a static `Migrated` dictionary, and skip all of this on later calls. The migration test then checks `Migrated` and not the live file.

For cleanup I need saved scenes on disk without going through a real capture. A small helper can write a header the way PortalSnapshot does. That header is the "FrozenPortal" tag, version 24, `PortalSnapshot.GameRevision`, the id, an empty string, the position and the rotation as a Vector4, written through `PortalArchive.Vector`. It goes into the folder given by `FrozenPortals.ArchiveDirectoryFor` for the world's UID. I set its write time 8 days back, because cleanup probably spares fresh files and I don't want the test to depend on where that threshold sits. I write two files. One, "9_9", sits at an empty spot where no portal stands. The other, "1_1", sits at `PortalWorld.ExitAt` with the exit portal's rotation. Cleanup must delete the first and keep the second.

Cleanup probably does its work off the main thread, so the test can't assert right after issuing the command. I capture `PortalCleanup.LastReport` first. Then I poll until it changes, sleeping 10 ms and stepping five frames each round, for at most 100 rounds, so a hang fails the test and doesn't stall it. After that, `frozenportal status` should contain "Last cleanup: removed 0 old game revision folders, 1 scenes of portals that are gone". That checks the count and the wording users read.

The automatic run needs its own test. After building the world and writing a file for a portal that is gone, 40 frames should not be enough to remove it. That shows cleanup does not start at once. Then `EngineLoop.SkipRealtime(121)` moves real time past two minutes. The same polling wait should see the file deleted.

The profile test checks status line 1. Under `low` it should start with "Hardware profile Low: tier Low (detected ". It should carry the `SystemInfo` video memory, RAM and CPU thread counts, and the limits "resolution 512, up to 2 views, 4 resident snapshots, preview quality Medium, hidden geometry On, panorama 512". Under `ultra` it should show resolution 1536, up to 8 views and 16 resident snapshots. Under `auto`, `HardwareProfile.UpdateMeasured(true, 30f, 16f, 1)` should give `MeasuredLoad.Minimal`. That means resolution 512 and at most 3 visible portals. The second and third arguments are probably a measured cost against a budget. If the user then sets `FrozenPortalMaxVisible` to 5, `MaxVisiblePortals` must honour it. A hand-set limit probably takes precedence over the profile, and I only assert the visible result. Values of 14 and 2 should step the load down to Reduced and then to Normal.

The profile test changes global state, so the `finally` block must undo it. It switches measurement off, sets the profile back to `Custom`, and restores the three saved limits. That keeps the other tests on the plugin's normal limits, and the `Migrated` snapshot keeps the migration test independent of test order.